Going back to the main menu from a level (the GoToMainMenu sequencer command) does not bring the menu back properly. The main menu scene never tells the loading scene that it is set up, so the loading flow cannot finish. The level-to-level change also needs test coverage. Returning to the menu mid-game should work end to end.

In this scene table, each scene name maps to a kernel scene type followed by view types. MainMenuScene currently lists only the uFrame Scene, MenuScreenView and SubMainMenuScreenView. Level_ lists LevelScene together with BaseLevelManagerView. After a scene is loaded, the loading scene waits for a SceneSetupEvent with State End. In a level, the level manager publishes that event. The main menu has no view that does, so a transition back to it never completes. I'm adding a MainMenuRootView, which listens for the SceneLoaderEvent Loaded for "MainMenuScene" and publishes the End event, and I'm registering it as a child of the main menu root. The GoToMainMenu command also has to read CurSceneName before ResetAllDataCommand runs, because the reset probably reverts that Lua variable and the wrong scene would then be unloaded.

I'm moving BaseLevelManagerView out of the Level_ children and into the named objects as "LevelManager". That probably matches how the level's "_GameSceneRoot" object is laid out, but I still need to check it against the scene. The tests should cover two things. First, ChangeLevel fades to black, ends the level, and starts the next level with the right previous scene and position. Second, GoToMainMenu leaves only MainMenuScene loaded, with MenuScreenView bound, the status at GameToMainMenu, and no characters remaining.